The PayLink service interface file carries a long list of using directives it never uses. They include framework and implementation namespaces and even its own namespace. This clutters the contract, hides its real dependencies and couples the interface to implementation assemblies. Trim the list to what the file actually needs.

The interface file in SOLRANEX.Services.Interfaces.PayLink imports Common.Constants, several Framework namespaces (Core, PayLinkManagement and its Local and MTN provider sub-namespaces, Yalla5), and a set of SOLRANEX.PayLinkManagement implementation namespaces such as ApplePay, Cube, Institution, MomoPay and Pwms. It also imports SOLRANEX.YallaBillManagement and SOLRANEX.Services.Interfaces.PayLink, which is the file's own namespace and therefore redundant. The contract types appear to come from the Common.Message namespaces, the MTN ApiModels and System.ServiceModel. The rest are probably leftovers, and they make the interface look tied to concrete implementations.

I'll drop the unused directives and keep the Common.Message family, Framework.PayLinkManagement.Providors.MTN.ApiModels and System.ServiceModel. Removing a directive changes nothing at runtime. The risk is at compile time: a type in the interface may resolve only through one of the dropped namespaces, or resolve differently once it is gone. So I still need to check each signature in the file. The real test is that the solution builds cleanly with no new ambiguity or missing-type errors.